The scene fade component keeps a field called `fadeTime` for the total length of a fade. It sits next to `elapsedTime`, so it is easy to misread as time already spent. Rename it so that total versus elapsed is obvious, with no change to how fading behaves.

Right now `Update` returns early unless a fade is running. Otherwise it adds `Time.deltaTime` to `elapsedTime` and computes t as `elapsedTime / fadeTime`, or 1 when `fadeTime` is not above zero. It lerps alpha from `fromAlpha` to `toAlpha` and ends the fade once t reaches 1. The method that starts a fade stores from, to and the time, resets `elapsedTime`, sets `fading` and applies the starting alpha. I'm renaming `fadeTime` to `duration` in all three places and nothing else. The math stays the same, including the guard that makes a zero or negative time finish on the first update rather than divide by zero. The field is private, but I still need to search for any reflection in the tests that reads it by its old name.

This goes with tidying the test helpers into public statics on `Program`, which the test classes reach through `using static Program`. That also makes `Frames` step a rounded count of `seconds / FrameTime` instead of adding floats, so it won't add a stray extra frame. A test should check that a fade started for some time reaches `toAlpha` after `Frames` of that same time, and that a zero-time fade lands on the target alpha after one frame.